The text-to-speech component only ever speaks once. After the first clip plays, any later GetSpeech request loads new audio, but that audio is never heard. Each new piece of speech that loads successfully should play once, so repeated requests actually produce sound.

In Update, the AudioSource plays only when it is not already playing, hasPlayed is false and hasLoaded is true. Right after calling Play, the loop sets hasPlayed, and nothing ever clears it. When a later GetSpeech request succeeds, it puts the new clip on the AudioSource and sets hasLoaded to true. hasPlayed stays true, so the condition never passes again and the new clip sits there silent. The comment above the check even describes this once-per-component behaviour.

The fix I want is to reset hasPlayed to false at the same point where a successful load sets hasLoaded. That is the one place a fresh clip becomes available. It is better than resetting hasPlayed in Update, which could replay the same clip over and over. On error, the load path leaves hasPlayed alone, so an old clip does not replay.

The check still waits for the AudioSource to stop playing. However, the load path sets the new clip while the old one may still be playing, and I should look at how Unity handles that.

The comment above the check needs updating to match. A test should confirm two things: each of two successive successful loads plays exactly once, and a failed load plays nothing new.